The turn-bits conversion helper has a name that says the opposite of what it does. It takes a turning-bits integer and returns six joint values, but its name and its local array variable both read as if it builds a bit string from joint values. A nearby handler also uses an odd exception name. The names should describe the actual direction of the conversion so callers aren't misled. Behaviour must stay exactly the same.

Today `GetTurnBitsStringFromJointValues(int turningBits)` pads the binary form of the integer to six characters. For each '1' it sets -1.0 in a six-element double array and leaves every other entry at 0. The rightmost character maps to index 0 and the leftmost to index 5. So the input is bits and the output is joint values, which is the reverse of what the name says. The local array is also called `bitString` even though it holds doubles. I'm renaming the method to put the output first and the input second, and renaming the array to `jointValues`. In the same file, the `FormatException` handler names its variable `e2` for no clear reason. Sibling catch clauses in C# can reuse `e`, so I'm renaming that too. The message it shows doesn't change.

Because the method is public, every caller has to move to the new name. I still need to search the project for references to the old name, including any reflection or string-based lookups. I'm keeping the logic as it is, including the documented quirk that values above 63 produce more than six digits and only the six leftmost are read. This is purely a naming change. A test should check that an input of 5 gives -1.0 at indices 0 and 2 and 0 elsewhere, that 0 gives all zeros, and that 63 gives all -1.0.